LiveLinkCore cannot yet be run on its own as a service, or be exercised end to end from tests. The core has to be driven from outside the class so it can be started, polled for server messages and auto-activated. Commands it forwards to DORLEZA should be tagged as coming from the online channel rather than from the POS.

Right now this part of LiveLinkCore declares a PingStatusEvent that implements ILiveLinkCore.PingStatusEvent. AutoActivateLiveLink is Private, so only the core itself can start auto-activation. The DORLEZA sender builds its POSControlMessage with MxCommandSource.ALOHA. I'm splitting the ILiveLinkCore implementation into its own partial file, which also covers RetrieveMessage and polling. The event declaration probably has to move with that implementation, or drop out if the interface no longer needs it. Either way it comes out of this Definitions region, which is then left empty. I still need to check that nothing else raises or handles PingStatusEvent.

I'm widening AutoActivateLiveLink to Friend, not Public, so the service host and the test fixture can call it without it becoming part of the public surface. That assumes the test assembly gets InternalsVisibleTo, which I need to confirm. DORLEZA commands now come through server messages, so MxCommandSource.Online describes their source correctly. A test should check that a POSCommand message reaches DORLEZA tagged Online. It should also check that auto-activation exits early when AutoActivationEnabled is false.